When updating, the page that asks the user to close blocking applications never lists which programs are actually running. The user cannot see what must be closed, so the update stalls with no clear guidance. Each running blocking process should be listed by name, and its row should go away once that process exits.

Run goes straight into the update-mode check and sets StatusTitle to the "Updating" resource. Nothing ever fills AppsThatMustClose from the running processes, so the list of apps to close stays empty even when some of them are open. blockingApps is a set of groups of executable names. I can flatten it with SelectMany and ask Process.GetProcessesByName for each name. For every match I subscribe to Exited, and that needs EnableRaisingEvents set first or the event never fires. I keep the Process in _monitoredProcesses so the reference lives on and can be cleaned up later.

Each match gets its own RunningExe row, so two instances of one program show as two rows. I name the row after process.ProcessName rather than the name I searched for, because the casing can differ. OnProcessExited probably matches rows by that same name, so the two must agree. That handler and the disposal of _monitoredProcesses still need a look. A test should check that one row exists per running instance and that a row is removed on exit.